The reward payout code in the customer dialog has local names that don't follow the project's prefix convention, which makes it harder to read and review. The parameter-settings object is named as if it were a method parameter. The ID returned by the stored procedure is called just "vrInt", which says nothing about what it holds. The payout button handler also casts the payout result to Boolean when it probably doesn't need to. The wanted outcome is clearer, convention-following names and no redundant cast, with the payout behaving exactly as it does today.

Today the payout routine loads the application parameters into a local called vrpParametr. It reads "Sfera" to decide whether a warehouse document is created at all, and "WZCzyRW" to choose between an RW and a WZ document. Elsewhere in the project the "vrp" prefix seems to mark method parameters (vrpPodepnij, for example). The "vrl" prefix marks locals, as in vrlHaslo and vrlKlucz. So a reader meeting vrpParametr would look for it in the method signature and not find it. Further down, the integer read from the "@Return" output of the stored procedure goes into vrInt. That name describes only its type. In fact it is the document ID that gets assigned to "@DzId" on the reused link command.

I'll rename vrpParametr to vrlParametr and vrInt to vrlDzId. Both renames are purely local, so only the declaration and each use in this method change: the Zaladuj call and the two Pobierz calls for the parameter, and the cast plus the "@DzId" assignment for the ID. I'm deliberately leaving vrcSfera, vrzDokument, vrcSqlCom2 and the other existing names alone. They already carry a prefix, and changing them would widen the edit beyond the two misleading names. A broader rename of the whole file could come later if wanted.

In btnWydaj_Click the result of Wydaj() is wrapped in a (Boolean) cast. Dropping the cast only compiles if Wydaj is declared to return Boolean, which it probably is. I need to confirm the signature before removing it. If it returns object, the cast is doing real work and has to stay. Either way, the handler keeps setting DialogResult to OK only when the payout succeeds, so a failed payout still leaves the dialog open.

There is no behavioural change to test for. The check is that the project builds. After that, a manual payout should behave as before: with "Sfera" set to "Tak" and to something else, and with "WZCzyRW" set to "RW" and to another value. The procedure's return value should still reach the "@DzId" of each ticked reward link, and the transaction should still roll back when that value is missing. The same convention-driven renames are being made in other forms, so this file is kept consistent with them.